Several placeholder builders each write their own code to put an Animation with stub clips on a GameObject: the card battle's start banner, the WIN/LOSE result texts, the home mission arrows, the mission models, and the hunt enemy model. The copies differ slightly, for example in clip length and in whether a default clip gets set. All of them should go through one shared clip builder that takes the clip length, so the stubs stay consistent and easy to change.

In this file the BattleStart banner and each WIN/LOSE result text get their own Animation. The code builds one AnimationClip of 0.5 seconds by hand, adds it, and sets it as the animation's clip. The mission placeholders have a near-copy of this in a private Clips method that also uses 0.5 seconds but never sets anim.clip. Scenes003HuntPlay has another private Clips with a fixed length of 1 second that does set the first name as the clip. I'm making Scenes003HuntPlay.Clips internal and adding a length parameter, and then every copy calls it. Its existing callers pass 1f. The mission file and this card battle file pass 0.5f, and the mission file's private helper is deleted.

For the banners here the result stays the same: one 0.5-second clip with the given name, set as the default. The mission models and arrows will now also get their first clip as the default, which is a small change in behaviour. Those callers probably play clips by name, but that still needs a look. A test should check that each banner's Animation has a clip of the expected name and 0.5-second length, and that it is set as the default clip.